The dealing panel refers to several shared enum members by names that the rest of the UI no longer uses. The default deal size is requested with `TradeSide.BOTH`. The user's own order rate is detected through `RateControlDisplayTypes.Order`. The currency-pair link event is raised with `PanelLinks.None`. The mid panel reads its benchmark price from the `FXB` source. The panel should use the same vocabulary as its neighbouring controls, so the code reads consistently. Default sizes, own-order highlighting and link notifications must keep working exactly as before. The mid-rate display should draw from the `PRMPFXIG` benchmark source.

The panel currently calls `GetDealSize` twice with `TradeSide.BOTH`. Once is when it fills `comboOrderAmount` and once is when it formats the default order size for the user's culture. It marks a quote as the user's own order when `marketData.DisplayType` equals `RateControlDisplayTypes.Order`. It raises `CcyPairLinkUpdated` with `PanelLinks.None`. The mid panel fetches its benchmark from `BenchmarkDataStore` using `FXBenchmarkPriceSources.FXB`. Sibling controls are moving to other names for the same values: `OCXTradingModes.ReadOnly` and `OCX`, `ApplicationTimeZones.Local`, `AlertImages.Info`, and the `...Spread` spread types. This panel should follow suit.

Three of the substitutions only change the name. In `TradeSide`, `Deal` is declared as `BOTH`. In the display-type enum, `User` is declared as `Order`. An enum in GlobalData gains `NonBest = None`. That enum is probably `PanelLinks`, but its name still needs confirming. Because these are aliases of the same underlying values, `GetDealSize`, the `userOrder` comparison and `CcyPairLinkEventArgs` should receive identical values. Adding aliases is the right approach rather than renaming the old members outright. Other callers across the project may still use `BOTH`, `Order` or `None`, and aliases let each file switch over independently. The benchmark source is the one substitution I cannot verify as an alias. I need to check whether `PRMPFXIG` and `FXB` are the same value. If they differ, this is a real change in which source feeds `midRateControl`, and the existing null check that clears the panel becomes more relevant when no price exists for that source.

One edge case is the `userOrder` check. If any code switches on the display type and has both `Order` and `User` as case labels, it will fail to compile as duplicate cases. I should search for such switches. The same risk applies to switches over `TradeSide` and the link enum. Serialized or string-compared enum names also deserve a look, because `ToString()` on an aliased value may return either name.

Tests should pin down several behaviours. The default deal size string for a pair must be unchanged in both the invariant and the culture-formatted paths. A quote with the own-order display type must still set `userOrder` to true. The link event must carry the same link value as before. For the mid rate, a test should confirm that the price shown comes from the intended benchmark source and that the panel clears when that source has no price for the pair.